Several source files declare `DrawingResources = App.Tree` as a using alias, and some also declare `Timeline2 = BoardLayout`. These hide the real namespaces and make searching and reading harder. References should use `App.Tree` and `BoardLayout` by their own names, with no change in behaviour.

In this editor file, the alias `DrawingResources` stands for `App.Tree`, and it is used in at least one place: when the backup image is cloned and saved, `uuZ3lWIqoQ` is set to `DrawingResources.ItemKind.dvB39WZKm6`. The same alias appears in the dashboard gauge panel and the board files. `Timeline2` is used the same way for `BoardLayout.ClipControl`. Because the aliases are per file, a reader has to check each file's usings to learn what a name means. Searching for `App.Tree.ItemKind` also misses the aliased uses.

I'll drop the alias and write `App.Tree.ItemKind` in full, rather than adding the alias to the files that lack it. The name is short enough, and a single spelling is what we want. The code compiles to the same thing. The risk is a leftover alias reference anywhere in this file, which would stop the build, so the build is the real test. I still need to check the other files that carry these aliases, and leave `Items = App.Visuals` as it is.